The in-game sound has three problems. The engine sound ignores the sound volume setting and always plays at full volume. The in-game theme restarts from the beginning when the controller initialises while it is already playing. When the police warning ends, the siren keeps going. Each of these should behave correctly.

During setup, the controller always assigns inGameThemeClip to ambianceSource and calls Play(). If that source is already playing, the track restarts, which probably causes an audible jump when the game scene loads. I'll wrap both the clip assignment and the Play() call in a check on ambianceSource.isPlaying. That way a running track continues, and a silent source still gets the theme. The engine branch that isn't muted sets engineSource.volume to 1. It should use defines.soundsVolume, the same way the other sources respect the user's setting. The check for defines.warning == 0 together with police calls eventsSource.Stop(). That is the wrong source: the siren plays on policeSirenSource, so the siren never stops and an unrelated event sound gets cut off. Stopping policeSirenSource fixes this.

The ride test already sets defines.musicVolume to 0, waits for eventsSource to reach 0, and then checks that ambianceSource is 0. I'll add an assertion that engineSource.volume also ends at 0 in that scenario. It still needs a look whether defines.soundsVolume is also 0 at that point. Separately, the test should confirm that the saved police power-up count in PlayerPrefs survives loading the Game scene.